The Calypso_Reef swimming shrimp test is out of sync. The scripted player nudges to the right now happen after the watched window opens at frame 1760, so they no longer set up the intended positioning before the shrimp and bolt are observed. The inputs need to land before that window again.

The test builds its script by calling EnemyTests.Watch over frames 1760 to 1885 for "Swimming Shrimp(Clone)" and "Bolt(Clone)". It then adds timed Horizontal axis inputs and runs EnemyTests.Dive on Calypso_Reef. The second pair of right taps falls at 1780/1781 and 1784/1785. That is inside the watch window, so the player starts moving after observation starts. This probably comes from a timing shift in the level or dive setup elsewhere, and the test's positioning no longer matches it.

I keep the same pattern of two one-frame right taps four frames apart. I move them 40 frames earlier, to 1740/1741 and 1744/1745, so they finish before frame 1760. The earlier inputs at 810 and 1010 stay as they are. So do the screenshot at 1850 and the watch range. I would rather not widen the watch window, because the assertions that read output with DiveTests.Where for "Player" probably expect a settled player during the watched frames. Those assertions and any position thresholds still need a look after a run, to confirm the shrimp's bolt interaction still happens where the test expects it.